Fetching several related result sets currently takes one stored-procedure call per table, each on its own connection. A failure partway can leave earlier calls' effects in place. Callers need several procedures run as one unit, all or nothing, getting each table back in order.

The stored procedure helper class runs one procedure per call. Probably GetDataTable and the non-query helper each open their own connection through open() and build the command with create_command. Procedures that write as well as read, such as loading a unit or pending test under a lock, then run on separate connections. An error in the third call cannot undo the first two. I want one connection and one transaction shared by every call. I would rather add a method that takes an ordered list of name and parameter pairs than make callers thread a connection through the existing helpers. Each command is enlisted in the transaction and its reader is loaded into a DataTable named after the procedure.

The result array follows the input order. If any ExecuteReader throws, Commit is never reached, and disposing the transaction rolls everything back. An empty list still opens a connection and commits nothing. The class needs the System.Collections.Generic import. A test should show that one failing procedure leaves no writes from the earlier ones, and that the tables come back in call order.